The level manager still computes a BackgroundConfig from the level's configured background, or a random common one, when a level starts and when advancing to the next level, but never uses it. Background selection is handled by level id. The unused lookups should go, so the code is clear and does no wasted work.

In both the initial-load branch and OnNextLevel, the code builds a local backgroundSprite. It takes level.GetBackground() (or CurrentLevel.GetBackground()) and falls back to commonAssets.GetRandomBackgroundSprite() when that is null. It then calls background.SetBackground with a level id and a transition flag instead, so the local is dead. The random fallback is worse than dead: it draws a random background that is thrown away. That may consume randomness or simply mislead readers about where the background comes from. I remove the locals rather than passing them through, because SetBackground already takes the id. Resolving the sprite is probably the background component's job now.

The calls to SetBackground stay as they are, with false on the initial load and true on the next level. I should check whether commonAssets or GetRandomBackgroundSprite still have other callers, and whether the fallback logic now lives inside the background component. A test should confirm that the initial load and the next-level path each call SetBackground once with the right id and flag.